The pattern list file check in this form still relies on the legacy property library's file helper, while the new video wall dialogs use a shared file helper. The ".txt" check should behave the same everywhere, so this form no longer depends on the legacy library.

Right now this form imports BRIVIRIO.MultiViewLegacyProperty. It validates txtPatternListFile with FileHelper.IsSpecificExtension and ExtensionType.Text, and shows Properties.Resources.IllegalValue when the check fails. The new LoadSettingFileForm and NewVideoWallPatternForm instead use FileHelper from BRIVIRIO.IO, where the text extension is ExtensionType.Txt. I drop the legacy using instead of keeping both namespaces. If both stay in scope, FileHelper and ExtensionType may resolve ambiguously, or quietly bind to the old helper. Then I switch the enum member to Txt.

The first lines of the file still need a look to confirm that BRIVIRIO.IO is imported there. If it is not, the import has to be added. I also need to check that the IO helper compares extensions the way the legacy one did, especially upper-case ".TXT" and paths with no extension. A test should confirm that a ".txt" pattern list path passes, and that any other extension still shows the IllegalValue message and stops the action.